If the screen is rotated while no map is open, the map buttons keep their old layout. When a map is opened afterwards, the buttons show up in the wrong places. Separately, clearing the position arrow does not redraw the screen, so the stale arrow stays visible until something else causes a repaint.

In the orientation-change handler, I record the new SystemSettings.ScreenOrientation and then update every copy of the screen rectangle, but only inside the Program.Map != null check. The map, mMapControls and mArrow each keep their own copy. With no map open, mMapControls never learns the new ClientRectangle. A map opened later then shows buttons laid out for the old orientation. The button layout does not depend on a map, so I move mMapControls.ScreenRectangle out of the check and update it on every rotation. The map and arrow updates, and the Invalidate, stay inside the check. I could also re-apply the rectangle when a map is opened, but that only patches one path and the stale copy would still exist.

When the arrow is cleared, both mArrow and mShowPositionArrow are reset, yet nothing forces a repaint. The old arrow therefore lingers on screen. Adding Invalidate there fixes that.

The test should rotate with no map open, then open a map through the menu and check that the zoom-out button's Y position is the client height minus 32 minus 8. It should also rotate back with a map open and check that the button's new position gets repainted.